Under Mono, tests that drive file dialogs stall when the user's desktop folder does not exist, as on a fresh CI account or a headless box. Mono's file dialog opens on the desktop and stops with a message instead of continuing. The tests should run unattended whatever the machine's desktop state.

The shared test host sets up a session once, under s_lock. Inside it, it turns off TORTERIO.LogHandler.ShowMessages, points TORTERIO.PropertyService.FilePath at a temp file and deletes it, then builds the test database connection string. Nothing there checks the environment the WinForms dialogs will meet. Mono's file dialogs start in the desktop folder. When that folder is missing, the dialog halts on a message box and the test waits on it. The cleanest fix is to make sure the folder exists before any dialog runs. I call Directory.CreateDirectory on Environment.GetFolderPath(SpecialFolder.DesktopDirectory) during session setup. It does nothing if the folder is already there, so it is harmless on Windows and on desktops that have one. I'd rather do that than try to answer the extra message box from each test.

Separately, the dialog helper Later in OBJManTests changes from a single BeginInvoke to a 200 ms timer. The timer reruns the action until the form is hidden or disposed, because Mono's dialog can miss an early click. A test should check that a file-dialog flow finishes on an account with no desktop folder.